The SQL repository tests do not test the service's SqlHelper. They copy the calls it makes into DatabaseHelpers: the fax table columns, the update and move queries, and the status and attempt values. If SqlHelper's table layout, its queries or its attempt and move handling change, these tests keep passing. They should drive SqlHelper itself, on a new database in each test's own folder. That way the insert, retry update, move to processed and "may this fax file be deleted" decisions the service relies on are the ones actually checked.

Today SqlRepositoryTests has its own StartService. It creates the database through DatabaseHelpers and then builds the faxmanifest and processedfaxes column lists by hand: FaxId, MessageId, Username, FaxLocation, OutputType, AvailableAttempt, ProcessedOn, Status and Reason. The test body writes its own SELECTs, fills in Status, AvailableAttempt and a Condition column for UpdateRecords, and hands MoveRecords a dictionary holding "Completed" and the literal "now". All of that is a transcription of what SqlHelper does. If the real code drifts from it, nothing here notices. The second test only checks that a bad query returns null from ExecuteQuery, not that the service then keeps the fax file.

My fix is to call SqlHelper for everything it owns: CreateTable, GetDataTableSchema, InsertDataTable, GetDataTableToUpdate, UpdateAttemptEntry, UpdateDataTable, MoveProcessedFaxes and CanDeleteFax. The one step I leave on DatabaseHelpers is creating the database file. SqlHelper.CreateDatabase puts it beside the exe, and each test needs its own folder, which is deleted in Dispose. So I call DatabaseHelpers.CreateDatabase with SqlHelper.databaseName and the test folder. The name then follows the service, and only the location differs. The helpers remember one database path, so the "DatabaseHelpers" collection stays.

The service creates the database and tables on every start. So the first test runs CreateDatabase and SqlHelper.CreateTable twice, and both must succeed against tables that already exist. It inserts alice and bob through the schema SqlHelper returns and expects FaxIds 1 and 2 back from GetDataTableToUpdate. It then applies UpdateAttemptEntry to the first row with the reason "no folder" and saves with UpdateDataTable. The row should read Pending, 9 attempts and reason "no folder". I keep the 9 the old test already expected. Where UpdateAttemptEntry gets that number still needs a look, so the expectation matches the real attempt count and not just the old hand-written value. Bob's row goes through MoveProcessedFaxes.

ProcessedOn is the awkward edge. SqlHelper writes the current time rather than a fixed string, so I can no longer compare the whole row. I compare FaxId, Username and Status exactly. ProcessedOn must parse as a DateTime within the last minute up to now. DateTime.Parse runs in the same process and culture that wrote the string, so the round trip should hold.

The second test becomes a check that a fax file is kept when its rows cannot be queried. With only the database created and no tables, CanDeleteFax("ct1234567.pdf") must be false. After SqlHelper.CreateTable, with no rows for that file, it must be true. This pins down what happens when the query fails, which the old null check only implied.

Alongside this, System.Collections.Generic is no longer needed here. The other test files repeat their own Rows helpers, hand-built MailboxList.xml rows and reflection on processThread. Those move to a shared TestSupport with MailboxRow, Mailboxes, StartService and AddSignInUser, so every suite builds mailboxes and starts the service the same way. The other suites' own tests need checking after their local Rows and Forget helpers go. What the tests here should pin down is the full row lifecycle through SqlHelper, and the deletion decision both with and without the tables.